The XLinq helpers crash on ordinary XML. Naming children under a path throws when a matched element holds text or a comment, and reading an attribute throws when any matched element lacks it. They should skip such nodes and still work, with a test covering this.

Today the GetNodesName overloads take eleСment.Nodes() and cast each item to XElement in the foreach. For an input like <i>x<!--c--><b/></i>, the text "x" raises InvalidCastException. The GetValueInAttribute overloads do el.Attribute(attribute).Value, which throws NullReferenceException as soon as one element on the path has no such attribute. The XElement overload already guards against this. Switching to Elements() and Attribute(attribute)?.Value fixes both with the least change. It also leaves the existing behaviour in place where an empty value comes back as null, and I need to update the comments that describe the crashes.

The test uses one document with both cases: an <i> holding text, a comment and <b/>, followed by an <i k="v"/>. Names under s/i should be just "b", and the attribute read should give "v". I also need to check that SetValueInAttribute and RemoveNodeWithAttribute cope with the sibling that has no attribute. It should stay untouched, with only its text "x" left after the removal.